The printed blood-pressure report, as it comes out on Mono, runs past the right margin. The last column, with its title and each reading's value, is cut off or missing from the PDF. Long column titles also collide with their neighbours. All columns, titles and values should appear in full inside the page's one-inch margins, so that a printed report can be read and shared as it is.

BpPrintReport lays out the report in the page's units, hundredths of an inch, starting from e.MarginBounds and stepping by colw. Mono's print Graphics treats those numbers as points whatever the PageUnit, so the layout is stretched by 100/72 and the last column falls off the page. On Mono I intend to reset the transform and scale by 0.72. It must be a reset, not a multiply, because the same Graphics serves every page. Fonts are drawn at the same scale there, so the one scale fixes both. Each title is drawn with a single-point DrawString, so it is never wrapped. I will draw it into a colw-wide rectangle two lines tall. I need StringFormatFlags.NoClip on that, because Mono draws nothing of a clipped layout rectangle. The row start then moves down from 1.5 to 2.5 line heights, and the StringFormat has to be disposed.

The test should check three things. The last column's title and values (the BpListArth yes/no strings) appear in the pdftotext output on the rows for 120/80/70, 134/86/72 and 128/82/64. Every word of BpListColTitle8 appears among the pdftotext -bbox words. Every word's xMin and xMax lie within 72 points of each edge of the page width taken from pdfinfo, with half a point of slack.